In the exam price table detail form, the insurer lookup for surcharges breaks when a particularity is opened. The filter that should leave out insurers of Tipo 'P' is malformed, so the surcharge lookup cannot be populated. It should list every matching insurer except those with Tipo 'P'.

The code builds the particularity lookup from the DataView `dv` with whatever RowFilter it already has. It then narrows that filter for the surcharge lookup, `repositoryItemLookUpEditConvenioAcrescimo`, by appending "AND Tipo <> 'P'" straight onto the existing `dv.RowFilter`. There is no leading space, so the keyword gets glued onto the end of the prior expression. If that filter ends in a quote or closing parenthesis, the result probably still parses by luck. If it ends in an identifier or number, the token merges, and DataView either throws a syntax error or misreads the expression. Adding a leading space fixes this whatever the prior filter ends with.

I keep the concatenation approach rather than rebuilding the filter from scratch, since the earlier condition must be preserved. One edge case needs a check: if `dv.RowFilter` could ever be empty here, the expression would start with "AND" and still be invalid. It is worth confirming what sets the filter above. A test should open particularities for an exam and assert that the surcharge lookup excludes Tipo 'P' insurers while the particularity lookup keeps them.